Merging a plugin's config file into Rhino.exe.config handles repeated sibling elements badly. For example, several <add> entries under appSettings are not merged correctly, and entries can be lost or duplicated. Each distinct entry should end up in the target exactly once, and repeated merges should not add duplicates.

Right now the merge looks up each source child in the target with target.FindElement on a path built from rootPath and the element name. That path cannot tell apart siblings that share a name. With several <add key=...> entries in appSettings, every one of them resolves to the same target element, probably the first match. So the second and later source entries are taken as already present, or get merged into the wrong entry. They should be added instead. The assemblyBinding entries probably go through their own handling, which I still need to check.

When the current source parent holds more than one element with the same name, I'll narrow the match among the target's siblings. A match needs the same name, the same attribute count, and equal values for every attribute. If none matches, targetChildElement becomes null, and the existing "not found" branch appends the element. Single elements keep the plain path lookup, so startup and similar sections behave as before. The test should give the target an existing key x and merge a source with a and b twice. The result must be exactly x, a, b in that order, which checks both that new entries are added and that a second merge adds nothing.